The code uses bare numbers for the two settings that drive the app. Settings.Modalidad (1 for an account holder, 2 for a promoter) and Settings.Aplicacion (1 for Belletor) are compared against literals throughout. The enrolment flow even tests Modalidad against the application-brand values, mixing up "which app" with "which mode". We want every check to say plainly which mode or brand it means, so that the two concepts can no longer be confused.

Today, startup in this file checks Modalidad against 1 and 2. Value 1 opens BottomNavigationPage, 2 opens BottomNavigationPromotorPage, and anything else goes to HomePage. A signed-out session resets Modalidad to 1, and ApplyAppColorSet checks Aplicacion against 1. Numbers like these are what let FlujoEnrolamiento branch on Modalidad by comparing it with Aplicacion.PrinoTec and Aplicacion.Belletor. That only works if the brand values happen to line up with the mode values, and its comments speak of "PrinoTec mode" when they mean promoter mode. I want a named mode type with Cliente and Promotor. Modalidad stays an int in Settings, so persisted values keep their meaning. That means Cliente must be 1 and Promotor must be 2, and comparisons cast to int. A named constant for the brand check is the same idea. Aplicacion.Belletor must still match the old 1. Settings.Aplicacion probably needs its declaration adjusted elsewhere, which I still need to check.

I keep the fallback for any other Modalidad value as it is. Every view model and page that compares with 1 or 2 needs the same treatment: the correo, datos personales and enrolamiento pages, and FlujoEnrolamiento together with its comments. Tests should pin down that Modalidad 1 leads to client navigation and 2 to promoter navigation, and that sign-out stores the client value. They should also check that the enrolment flow follows the promoter chain whenever Modalidad is promoter, whatever the Aplicacion value is.